Two scoring and mana bugs need fixing. Points can still be added after a round has ended, which distorts the final score. Mana can still be drained during Fever, which is meant to cost nothing. Both rules should hold no matter which caller triggers them.

Right now Scoring adds to Score whenever gameType is ARCADE or GRAB, even once bGameOver is set. A catch or kill that resolves after game over can therefore change the score that was already reported. MinusMana always subtracts and clamps at zero, so whether Fever protects mana depends on each caller checking it. GrabHand's Strike checks !GameEngine.Fever before calling. Other callers, such as the drag or miss path, probably don't.

I want to enforce both rules inside GameEngine, where callers can't forget them. Scoring also requires !bGameOver. MinusMana returns early when Fever is set. Once that's in place, GrabHand's own Fever check is redundant and should go, leaving only the bHit and ARCADE conditions. Practice modes still score nothing. Tests should cover three things: a miss during Fever leaves mana at 3/3, the game-over result keeps the score it had when the round ended, and a normal miss outside Fever still costs one mana.